Additive effects (buffs, debuffs and similar) can crash the battle when the receiving actor is gone or not fully set up, or when the battle UI is not available. Applying, running or removing such an effect should quietly do nothing in those cases instead of throwing.

In cAdditiveBase, when AddEffect or RunEffect is not "0", the code looks up the receiver with cActorManager.Instance.GetActor(AdditiveReceiver) and calls AddEffect or RunEffect on the result straight away. If the receiver has died or been removed, that lookup probably returns null and the call throws a null reference exception. RemoveAddtiveIcon already returns early for a null actor. It still goes on to use actor.HeroInfo.Team and View.BattleUI, and any of those can be missing during teardown or while the scene changes.

I am adding guards at each of these use sites rather than changing GetActor or adding a shared helper. That keeps the fix local, and the rest of each routine still runs. For example, the extra-text display that follows keeps working even when the effect visual is skipped. A test should cover three cases: applying an additive to a missing receiver, running its effect on a missing receiver, and removing its icon when HeroInfo, Team, View or BattleUI is null. None of them should throw.